The signature configuration form should still open when the watermark image saved in the settings has since been moved or deleted. Today that case can stop the form from loading. The form should simply show no thumbnail. A test should cover this case. Nearby client tests are also timing-sensitive. They should wait for the UI to settle before acting or before the client is ended, so they pass reliably.

When the signature configuration form loads its settings, it calls Image.FromFile on Settings.Default.watermark_image whenever that path is non-empty. It does not check that the file still exists, so a stale path breaks the form. The form-side fix is a File.Exists guard, which leaves the thumbnail empty, plus disposing the previous BackgroundImage. I am adding the disposal because the loaded image otherwise probably keeps the file handle and the bitmap alive. In the test that fills the form with a missing image, I first point watermark_image at Path.Combine(run.Home, "missing.png") and call Settings.Default.Save(). The test then pins that the form opens and its errors are reported, rather than failing on load.

Two timing fixes go into the same test file. The run.When hook for "SignConfigurationForm" probably fires when the form becomes visible. If the form is still visible from the earlier step, the hook can miss the next showing. So I wait until the mainForm's signConfigurationForm field reports not Visible, then sleep 500 ms so the hidden state is observed. That is cruder than a state flag, but it stays inside the test. In the search test, after "Cannot connect to the server" appears, the explorer closes on its own. I wait until Application.OpenForms.Count == 1, so that disposing the run does not race with that close.